Unzipping a corrupt or non-gzip file with JALDETROZipUtil.UnZipFile swallows the error and leaves a partial or empty output file next to the archive. It should fail loudly and leave no output file behind, so later steps don't pick up bad data.

In the library's unzip code, the catch block around the decompression is empty. When the gzip stream throws on bad input, the exception is swallowed and the finally block runs. The destination file, already created at msgFile, is left on disk, half-written or empty, and the caller believes the call worked. The fix is to close destinationFile in the catch, delete msgFile, and rethrow. I rethrow with a bare throw rather than wrapping the exception or returning a status, because callers probably already expect exceptions from this API. I close before deleting so the delete doesn't fail on an open handle. I still need to check that the finally doesn't break when it sees an already-closed stream.

The test should pin down both halves of the behaviour. It writes plain UTF-8 text, including Korean characters, into a file named 20240105_trades.csv.gz and calls UnZipFile with ZipFileType.GZip. It then asserts that some exception is thrown and that 20240105_trades.csv does not exist afterwards. I use ThrowsAny because the exact exception type from the gzip stream isn't something I want to fix in place.